The channel lock option on this message treats the wrong enum member as its "unset" value. Today a message that has never had its lock option set reports CLO_UNLOCK, and explicitly choosing CLO_UNLOCK is silently dropped on serialisation, ignored by merge and left out of the hash. The default should instead be CloAll, the member that is probably the enum's zero value. Then a fresh message, a decoded message missing field 40, and the equality, size, merge and hash logic all agree on the same default.

Right now the ChannelLockOption field starts at CLO_UNLOCK, and four methods compare against that same member to decide whether the field counts as set. GetHashCode, WriteTo, CalculateSize and MergeFrom all do this. A comment on the field even warns that the initialiser and those four checks must move together. So CLO_UNLOCK is never written under tag 192, 2, never contributes to the hash, and a merge source holding it cannot override a locked option. The problem is the choice of sentinel, not the consistency. The enum member that should mean "unset" is probably CloAll, most likely its zero value. The same kind of correction is being made elsewhere: GenieColorStatus to GcsNormal, CertifyType to CtNone, SexType and PluginSexType to Unknown.

I will change the initialiser and all four comparisons together to CloAll. I won't special-case CLO_UNLOCK anywhere else. The field comment is explicit that moving only the initialiser would make the methods disagree with it. A message set to CLO_UNLOCK would then lose that value on serialisation, and a decoded copy would read CloAll. The existing comments that name CLO_UNLOCK as the default still describe the old value. They probably need rewording, and I should look at them while I'm here.

Edge cases follow from the swap. A record explicitly set to CLO_UNLOCK will now be written to the wire, counted in CalculateSize, hashed, and copied by MergeFrom. A record at CloAll becomes invisible in all four places, and a merge can no longer reset a field back to CloAll. Any peer or stored data that relied on "no field 40 means unlocked" will now read CloAll instead. That is worth checking against whatever produces and consumes these messages. The enum is still written as its int varint, so a negative member would still take ten bytes.

A test should pin down several things. A new message reports CloAll and serialises without field 40. CalculateSize for that message matches the written length. Setting CLO_UNLOCK produces the tag and round-trips back to CLO_UNLOCK. Merging a CloAll source leaves an existing option untouched, while merging CLO_UNLOCK overwrites it. A fresh message and one parsed from empty bytes are equal and hash the same.